In HostileTo_Patch, the pattern variables in GetHuman and GetInsect are named pawn and pawn2. These names don't say which argument they come from, so it's hard to tell at a glance which of a or b is returned. Rename them so each variable clearly matches its argument, with no change in behavior.

GetHuman and GetInsect each take two Things, a and b. Each method pattern-matches a first, then b, and returns the first one that is a Pawn with the right RaceProps flag: Humanlike in one method, Insect in the other. If neither matches, it returns null. The pattern variables are called pawn and pawn2. The suffix makes the second look like a copy of the first rather than the pawn taken from b. That makes the helpers harder to read next to the surrounding patch logic, which deals with one human and one insect.

I'll rename them to pawnA and pawnB so each name ties directly to its parameter. The ordering stays as it is: a is checked first, so if both arguments qualify, a is still returned. The null fallback also stays. Pattern variables are local to each method, so nothing outside needs updating, and existing tests of the return values should pass unchanged.